The alarm time picker no longer builds because alarms now store their time as `alarmHour` and `alarmMinute`. Other screens also need to set the picker to a given hour, minute and AM/PM, for example to reflect an alarm being edited. Doing that must not fire the "picked" event, or the screen would treat it as the user changing the time.

`snapToTimeForAlarm` reads `a.hour` and `a.minute`, which no longer exist on `Alarm`, so I switch it to `alarmHour` and `alarmMinute`. The 12-hour mapping stays the same: hour mod 12, with 0 shown as 12, snapped to index h − 1. The meridian spinner gets 0 below noon and 1 otherwise. The trouble is that every `snap` call probably reaches the per-spinner callback that stores `selectedStrings[id]` and raises `picked`. A programmatic update therefore fires three `picked` events, and the first two carry a half-updated time.

I add a method that takes the hour and minute as strings plus a pm flag. It sets an `updating` flag around the three snaps, and the callback skips `picked` while that flag is set. It still records `selectedStrings`, so the stored state stays current. I take the hour modulo 12 so that both 0–23 and 1–12 input work; 0 and 12 both land on the "12" index. This only helps if `snap` reports its selection synchronously. If the spinner defers that report, the event would fire after the flag clears, so I still need to check the spinner. Parsing also throws on text that is not a number. A test should show that the new method raises no `picked`, that a user spin afterwards does raise it, and that hours 0, 12 and 13 land on the right indices.